The power-up trigger and the wave setup code reach into the game world through single-letter members (h, hx, m, n, Q, hu) and a wave method called just a. You can't tell from a call site whether it touches the player, the enemy list, the wave queue or the on-screen banners, and the trigger file also has an import it doesn't need. Please give these shared members and calls readable names that say what they are, and update the trigger and its sibling callers to match. Every button must behave exactly as it does today.

In the trigger's switch on the action string, each button works on the game world through members whose names carry no meaning. The nuke case loops over GameWorld.h, which holds Turret objects, and picks out active BossUfo instances. The clear case calls Finish and SetPixelVelocity(Vector2.Zero) on GameWorld.hx, which is clearly the player. The space buttons build WaveGroup objects, fill them with VehicleSpawn entries through a method named a, and queue them on GameWorld.m. The level buttons push a banner MenuButton onto GameWorld.n, also through a method named a. Reading any case means working out from usage what each letter stands for.

So the cause is just naming. I'll give each member a name that matches its role: EnemySpawner for the turret and vehicle collection, Player for the player body, AttackWaves for the wave queue, Notifications for the banner and panel list, CurrentMap for the loaded map, and Camera for the member that supplies ScreenCenter. WaveGroup's a becomes AddItem, and the notification list's a becomes Add. These names aren't guesses. Scout2 already talks to GameWorld.Player and GameWorld.AttackWaves, and it is moving from Radio.PlayEffect to Notifications.Add and from MapHandler.GenerateEnemyPlane to EnemySpawner.AddVehicle. Picking the names its call sites already expect means everything converges on one vocabulary instead of two. I'm not adding wrapper properties that forward to the old letters. That would keep both names alive and leave the confusion in place.

Nothing about behaviour should move. Each space button must still queue the same number of groups in the same order, with the same counts and models. SpaceButton2's last group still mixes triple, quad and heavy bombers, and SpaceButton3's last group still pairs speed bombers with the triple formation. The decoy banner keeps its 8-second duration while the others keep 2 seconds, and the existing comment about that stays. The nuke loop still indexes by count, so the renamed collection needs to keep its Count and indexer. The QuickQuitButton case isn't part of this rename and stays as it is.

The BombAvoider.EditorClasses import appears to be unused in this file. Once the members are renamed I'll drop it and let the compiler confirm nothing in the trigger resolved through that namespace. If something did, I'll restore it.

The rename has to reach every caller, or the build breaks. AttackWaveList builds its spawn zones from the map's MapDimensions and TileSize, reads the map name to choose boss groups, and places a panel sprite at the camera's screen center. WaveSpawner checks the map name and queues three staggered groups. Both need the same substitutions. Scout2's changes go a little further: it now uses GetPixelPosition and GetPixelVelocity on the player, and ShotInterval instead of FireDelay. Those also need to line up with the member names the player and Turret actually expose. There are probably more callers of the old letters elsewhere in the project, so I'll search for each old member name rather than rely on memory.

For checks, a test should confirm that firing each space button appends the expected number of groups to AttackWaves, with matching spawn entries. It should confirm that each level button adds one banner with its label and duration. It should confirm that the clear button leaves the player with zero pixel velocity and finished, and that the nuke case still visits only active BossUfo instances among the spawner's entries. A clean build with no remaining references to the old names is the other half of the check.